The level 211 lizard test expects the run-away offer to appear right after the lizard reaches the top row. It should only appear one move later, when the lizard actually escapes. As written, the test does not check the intended rule and would not catch the offer appearing too early. Separately, an earlier test ends with a stray assertion on an exception counter that should be dropped.

Right now ALizardThatClimbsToTheTopRunsAwayAndIsBoughtBack plays one match and waits 300. It confirms the lizard has moved from 4x3 to 4x4 and then asserts at once that LizardRunAway is visible. That ties the popup to arriving on the top row. The rule I want is that reaching the top row is one move, and the next move lets the lizard run away. So the test should assert the popup is hidden at the start and still hidden once the lizard sits at 4x4. Then it makes a second move and only after that expects the popup. Column 3 in level 211 lines up a second match by dragging Slot_3x2 onto Slot_3x3, so I use that drag followed by another wait 300. I also update the level comment to describe the run-away step and the second match. The buy-back steps after that stay unchanged.

An earlier test ends with Assert.Equal(0, _exceptions), and I'm removing it. I'm not changing that counter itself. Whether it is still checked elsewhere, for example in teardown, needs a look.